When a position change in the guild member panel demotes another player, the panel can throw a null reference. This happens if that player's row is not in the member grid. The position change should still apply cleanly and show its success tip without an error.

After a successful position change, the handler shows tip 3200 and sets the clicked member's position label. Then, if downPlayerId is nonzero, it looks up that player's row in m_MemGrid by the path built from the id plus "/LeftNames/Position" and sets the label to GetPositionName(6, 0). The nonzero check is the only guard. When no child in the grid matches that path, Transform.Find returns null and GetComponent throws. That probably happens when the demoted player is not in the grid, for example because the list is filtered or that row has not been built yet. The exception also stops SetDissoveBtnState from running afterward.

I'll do the lookup once, only when downPlayerId is nonzero, store the result, and update the label only if it isn't null. This keeps the existing behaviour when the row exists and otherwise skips quietly. If the grid is refreshed later, it should show the correct position. A test should cover a demotion where the demoted player's row is missing: no exception is thrown, the clicked member's label updates, and SetDissoveBtnState still runs.